Drinking the Aswid blood potion should heal 5% of the drinker's maximum health, measured before the potion's blood essence fills the food slots, and spread over 8 seconds. Today the heal is not reliably tied to that pre-drink maximum. Once the essence is eaten the maximum jumps, so the amount healed depends on when it is read. The tests should pin the heal amount and duration on the active status effect itself. They should also stop depending on which vanilla brew the game's fermenter happens to list first when checking that ordinary brews keep their normal time.

Right now the potion test reads `player.GetMaxHealth()` only after the potion is used and the three `BloodEssence` foods plus the feast slot are filled. It then expects health to match 10 plus 5% of that value to one decimal place after 500 steps. That ties the expected heal to the post-essence maximum, which is not what the potion should mean. It is also brittle, because the essence foods probably regenerate health on their own during those steps. I want the heal fixed from the maximum captured before drinking. The runtime code that sets up `SE_BloodPotion` still needs a look to make sure it does the same: snapshot max health first, then set `m_healthOverTime` to 5% of it and `m_ttl` to 8.

For the test, I capture `max` before `UseItem`, pull the `SE_Stats` for `SE_BloodPotion` from the SE manager, and assert `m_healthOverTime` equals `max * 0.05` and `m_ttl` equals 8. I don't assert an exact end health. Other regeneration makes that fragile, so I only check that health is at least 10 plus the heal, and that the effect has expired.

The fermenter test currently picks its non-blood brew by scanning the `fermenter` prefab's `m_conversion` for the first entry that isn't one of the blood bases. That depends on which conversions the prefab carries in the test host, and probably on the blood conversions being injected there too. That is fragile. I instead add an explicit `MeadBaseHealthMinor` to `MeadHealthMinor` conversion to the barrel under test and add that item. The check stays the same: `IsBloodBrew` is false, and after 620 more seconds there is still no output, so vanilla timing applies.